Three lobby state bugs need fixing. Leaving a game screen with back leaves the lobby thinking a game is still starting. A reset challenge formula comes back after resume. A match count that finishes after the fragment detaches stops later counts from ever starting. All three should recover normally.

There are three separate stale-state problems in this fragment. In the activity-result handler, any result other than Ok returns early. That skips whatever normally clears the game-started guard, so a play screen left with back, which returns Canceled, leaves the guard set. Only for REQUEST_PLAY do I want ResetGameStarted called before returning. Other request codes should keep their current early return. Next, the reset handler replaces LobbyManager.HumanFormula with a fresh ChallengeFormula but never persists it. The next Subscribe on resume probably reloads the saved old formula, so I save the new one through app.SaveFormula right after assigning it.

Finally, OnMatchesCounted returns early when the fragment is not added and leaves m_waitingForMatches true, which blocks later counts. I still skip the toast there, since there is no attached context for it, but I clear the flag first. Tests should cover three things. A canceled play result allows a new game to start. A reset formula survives a resume. A count that completes while detached does not block the next challenge's count.